When PLS, MLR, LOCAL, SVM, ANN and DA models are packed into the combined model object, their derivative settings (the five-element `Der` and, where present, `Der2` arrays) are forced to whole numbers. Any setting that is not a whole number is silently cut off, so the combined model can apply different preprocessing than the original model. The combined model should carry each model's derivative settings exactly as the model stores them, for every model family, so that predictions from the combined model match the individual models.

Each packing routine in this file follows the same pattern. It walks a collection of models, copies scatter and signal settings into the `nmdl` arrays, and then copies the five derivative parameters from `Der[k]` into `nmdl.der[i, k]`. For PLS, MLR and DA it does the same for `Der2` into `nmdl.der2`, but only when `Der2` is not null. Every one of those copies goes through an explicit `(int)` cast. For LOCAL, SVM and ANN there is no `Der2` copy at all, only `Der`.

The problem is that cast. If a derivative parameter ever holds a fractional value, the `(int)` conversion drops the fraction toward zero, and nothing reports it. The individual model and the packed model then disagree about the preprocessing. Because the cast is written out in each copy, the compiler never warns when the source and target element types drift apart. It just truncates.

My fix is to drop the cast in all of these copies and assign the value directly. That way the target array gets the stored value unchanged, or the compiler objects if the types are incompatible. I considered rounding instead of truncating, but that still changes the value and hides the mismatch. Changing how the models store `Der` would touch far more code than the packing step, which is where the loss actually happens. Before I rely on this, I still need to check the declared element type of `nmdl.der` and `nmdl.der2` against `Der`/`Der2` on each model class. If `nmdl.der` is still an integer array while `Der` is floating-point, the plain assignment will not compile, and the declaration of `nmdl` has to be widened too. If both are already integers, the change is harmless, and future type changes will surface at compile time rather than as silent truncation.

The change has to be applied consistently to all six families: PLS, MLR, LOCAL, SVM, ANN and DA. Fixing only some of them would leave a confusing mix in which some model types keep exact values and others do not. Everything around the copies stays as it is. The loops still run over five entries, the null guard on `Der2` stays, and the MSC branch that follows each block is untouched. LOCAL, SVM and ANN still have no `Der2` handling, and I am not adding any here.

Edge cases: a `Der2` that is null still leaves `nmdl.der2` for that row at whatever it already held. Negative fractional values would previously have truncated toward zero, which is easy to miss. Whatever reads `nmdl.der` later, including serialization of the combined model and the code that applies derivatives at prediction time, probably needs a look to confirm it accepts the element type without casting it down again.

For a test, I would build one model of each family with known derivative parameters, including a non-integer one if the type allows it. I would pack the models and assert that every `nmdl.der[i, k]` and `nmdl.der2[i, k]` equals the source value exactly. Then I would check that predictions through the combined model match the standalone models. One more case should confirm that a null `Der2` is still skipped without error.